When the period table task's bulk insert into the target table fails, the failure escapes the task instead of being reported as a normal SSIS error naming the table. Cleanup at the end of execution can also break when no connection manager was resolved. Insert failures should be reported cleanly with the table name and cause, and the task should always finish its cleanup and return failure instead of crashing.

Right now the execute path casts the result of ConnectionManager.AcquireConnection(null) straight into Conn. At the end it always calls ConnectionManager.ReleaseConnection(Conn), with no check on ConnectionManager. If the connection id matched no connection manager, that call throws at the very moment the task should just return bContinue. The bulk insert step sets Cmd.CommandText from GetBulkInsertStatement and calls ExecuteNonQuery with no handler. So a SQL error, such as a bad table, a permission problem or a malformed file, skips cleanup and is never tied to PeriodTableName.

I'll wrap the statement build and execution together, since either can fail. On failure I fire ComponentEvents.FireError with "Error inserting into " plus the table name and the exception message, then set bContinue to false so the method returns failure. For cleanup I'll hold the raw object that came back from AcquireConnection in its own variable. That way release gets exactly what was handed out, even when the cast to SqlConnection fails. I'll guard the release with a null check on ConnectionManager, because the missing-manager case is already reported earlier. Tests should cover an insert into a nonexistent table: one error event, a false result, and the connection still released. They should also cover a missing connection manager, where execution ends without throwing.